In the CardiacBradycardia scenario, stopping pacing on a patient who already has chest pain goes wrong. The restore step expects the saved pain answers, and those exist only for a patient who had no pain. Stopping pacing should return the patient's blood pressure to its pre-pacing value.

When pacing stops, the restore branch under `!isPacing` puts the ECG fields back from `originalData` and then reads the eight pain voice and question entries (`voice_PainStart`, `question_Radiate` and the rest). Those answers are saved only for a patient who had no pain. So for a patient with his own chest pain the keys are probably missing, and the dictionary lookup fails before `bpSystolic`, `bpDiastolic` and `painScale` are reset. I'll wrap the pain-answer restore in an `originalData.ContainsKey("voice_PainStart")` check. I could save those answers for every patient instead, but a patient in pain should keep his own answers, so skipping the restore fits the existing capture better. The ECG fields and the pressure and pain baselines still get restored every time, and I'll update the comment to explain why the answers are optional.

The test runs variant 8 of `CardiacBradycardia`, which I'm taking to be a patient with pain. It cuts the shirt, places the pads, turns the pacer on and raises the current until it is no longer below `phys.pacingThreshold`. It then checks that systolic pressure is the starting value plus 30, and that it returns exactly to the starting value once pacing is switched off.